In the hole state update, the completelyAboveHole check uses local variables named as if they meant "below" the hole, even though they test the opposite. A comment has to apologise for the names. Rename them to match what they test, so the logic reads plainly and can be maintained safely.

In SimpleHoleObjectStatePrecise, each end of the object is tested separately. An end counts if it is inside the inner ellipse (EllipseUtils.IsInside with radiiInner) or its y is greater than center.y. completelyAboveHole is true only when both ends pass. The variables holding these results are called startBelow and endBelow. That contradicts the field they feed, so the existing comment has to warn readers not to trust the names. I can rename them to startAbove and endAbove and reduce the comment to a plain statement of the condition.

This is a pure rename. The conditions, including the greater-than comparison and the AND of the two ends, stay exactly as they are, so behaviour cannot change. Any existing test of completelyAboveHole should pass unchanged. The same kind of cleanup fits WaveUtils: deltaY, which holds an x difference, becomes deltaX, and avg, which holds a maximum, becomes maxDelay.